The shelf watcher on the app's media root and the watchers on each linked media folder are built separately with identical setup. If one is changed, for example the filter or the events it reacts to, the other can drift. Both should come from a single shared definition so they behave alike.

Today two places build a FileSystemWatcher by hand. One is the shelfWatcher over AppPaths.Root; the other is each watcher over a linked folder, which goes into linkedWatchers. Both set IncludeSubdirectories, filter on FileName and DirectoryName, and send Created, Deleted and Renamed through Dispatcher.BeginInvoke to restart the reshelve timer. The code is copied word for word. I'll move it into one private helper on MainWindow that takes a folder and returns the configured watcher. The helper does not turn it on; each caller still sets EnableRaisingEvents itself.

The parts that differ stay with each caller. Only the shelf watcher attaches an Error handler that restarts rewatch. Only the linked ones are added to linkedWatchers. The try blocks around each call stay where they are, so a folder that cannot be watched still fails quietly. A test should check that creating, deleting or renaming a file under either kind of folder triggers a reshelve, just as it did before.